The query and navigation tool tests need model content: pipes, walls and cable trays on named levels, with real lengths and types. Right now a test can only start from an empty new project. Setting up each element by hand in every test repeats a lot of code and is easy to get wrong. I want one simple way to place straight elements in a test setup.

Today the shared test fixture file holds only `RevitFixture` and the `RevitCollection` marker. The new query tests need pipes filtered by level and parameter, and walls filtered by type. The navigation tests need walls and pipes to hide or isolate. Each setup would otherwise have to do the same steps by hand: find the level by name, build a `LocationCurve` from a `Line` at the level's elevation, convert millimetres to feet, and pick a type. That belongs in one internal static helper next to the fixture. I'll add `Mm`, a `Level` lookup by name, and a generic `AddCurve` that takes a freshly constructed element. Taking the element from the caller means one method covers `Pipe`, `Wall` and `CableTray`, with no per-class overloads.

The type choice is the tricky part. Taking the first element type whose category matches the element's `BuiltInCategoryValue` could land on a family symbol, so I exclude `FamilySymbol`. The query tests then pin down the rest. They check that the first pipe type reads as "Default" and that walls match "200mm". They check that a 2000 mm run reports `length_mm` 2000, which shows the millimetre conversion round-trips. The helper must be called inside `Change`, because it adds the element to the document.